Error report sending can overlap when it should not. If a report is sent without allowing concurrent sending while another send is already running, the second call correctly backs off but then clears the shared "sending" state on its way out. A third send can then start while the first is still uploading. Only the send that actually claimed the busy state should release it. The directory's save and save-and-send entry points should also take the new ErrorReport type that callers now build, so its file name and contents go through the same quota, upload and delete rules.

In TrySendAsync, when allowConcurrentSending is false, the code takes isSendingLock and checks isSendingOneOrMoreFiles. If the flag is already set, it probably returns early. Otherwise it sets the flag and goes on to upload. The finally block then clears the flag whenever allowConcurrentSending is false. That test is about the kind of call, not about whether this call took ownership. So the early-return path also clears the flag that another sender set, and the existing comment already describes this. The next caller then sees the flag clear and starts a second upload alongside the first.

My fix is a local setFlag. It starts false and becomes true inside the lock, right where isSendingOneOrMoreFiles is set, and the finally block resets the shared flag only when setFlag is true. I don't want to read the shared flag in finally, because it is true on both paths and can't tell them apart. I also don't want to move the reset into the try after the upload, because then an exception or a cancellation would leave the flag set for good. A local is per call, so it records exactly whether this invocation claimed the flag, and finally still covers every exit.

The other part is the signatures. TrySave and both TrySaveAndSendAsync overloads take ErrorReportBuilder today. They should take ErrorReport, whose instance TrySave and TrySaveAndSendAsync pass `this` and set ExpectedFileName first. The parameter name can stay for now. The bodies that use the builder still need a look to confirm that they only rely on ExpectedFileName and SaveToFile. Callers elsewhere that still pass a builder will need updating.

A test should point ZENNORIO_ERROR_REPORT_URL at a local listener and hold the first upload at a gate. It should then start a second non-concurrent send, check that it returns without uploading, and check that the sending state is still set until the gate opens.